Button presses in the game never reach analytics. SceneManager.Analytics(buttonName) is called when buttons such as Play or nextLevel are clicked, but all it does is write "Analytics call" to the debug log. We get no data on which buttons players use in which level. Each click should be recorded as a gamer event, with the current level name as the category and the button name as the action. Every scene, levels included, should use the same single tracker kept from the first scene, so that moving between levels neither drops events nor creates duplicate handlers.

Today SceneManager.Analytics receives the button name and only logs a debug line, so nothing is sent to the tracker. The AnalyticsHandler already has LogGamerEvent, and the old test showed it records a hit of the form "event: Category/Action" on its GoogleAnalyticsV3 component. The fix in the game code is to forward the click to AnalyticsHandler.Instance.LogGamerEvent, using Application.loadedLevelName as the category. That gives hits like "event: circlelevel2scene-r/Play Button Clicked", and a report can then split clicks by level without any extra bookkeeping.

The risk is that AnalyticsHandler.Instance must exist in every scene that can call Analytics. The shared test scene setup, Scenes.Managers, currently builds the GAv3 object with only GoogleAnalyticsV3. A handler exists only where a test adds one by hand, as the old MainMenu test did with its own "analytics" object. I will put AnalyticsHandler on the GAv3 object inside Managers, so every scene built from it looks like the real scenes. The handler then keeps the first instance and its tracker across loads. I prefer this to adding handlers test by test, because the persistence logic is then exercised across real level transitions rather than repeated loads of one synthetic scene.

This affects the free-life ad test in MainMenu. freeLifeAd probably goes through Analytics, or at least now runs in a scene where the handler has to finish its startup. The old test relied on the ad service not being ready before the first frame in order to get the "Ads Not Available" path. That is fragile once more happens on startup. So I will run Engine.Frame() first, check the success path (lives go from 3 to 4 and the GetFreeLife achievement unlocks), and then force the no-ad case by calling the non-public static Advertisement.Reset through reflection. After that, lives stay at 4 and the toast is shown. Each outcome is then set up on purpose rather than depending on timing.

The old analytics test reloaded MainMenu with a custom scene, and I will replace it with one that follows real play. It loads circlelevel2scene-r, grabs the tracker, and presses Play, checking that the Play event is recorded under that level's name. It then calls startNextLevel on maingamescript and runs the engine until circlelevel3scene-r is loaded. At that point it checks three things: exactly one AnalyticsHandler object exists, the tracker is the same instance, and the nextLevel click, the new level's Play click and the "screen: circlelevel3scene-r" hit have all landed on it.

Finally, the test loads MainMenu through a SceneControl. It checks that the kept tracker records the "screen: MainMenu" hit exactly twice, not at least some number, so that double registration from a leftover handler would show up. It also checks that Engine.Exceptions is empty, because a missing Instance in any scene would surface there as a null reference. Other scenes or tests that still build their own handler probably need a look so they do not create a second one.